The host shell starts MixLogic without telling it whether it runs as a trial, so MixLogic's trial state does not follow the shell's own subscription. The shell should make that decision at startup. The host window is also too narrow and should be wider.

Today Main calls ConfigureSettings and MixLogic.Program.InitializeMixLogic, then opens HostForm. Nothing in the shell touches SoftwareSubscription.SubscriptionInformation.IsTrialVersion, so MixLogic keeps whatever value it starts with. I still need to check where that default comes from. The ownership should sit with the shell, which can create its own Subscription object. So I set IsTrialVersion from whether that subscription's SubscriptionType is eSubscriptionType.TRIAL, and I leave MixLogic's own logic alone. I place the assignment after InitializeMixLogic and before Application.Run, in case initialization writes the flag itself. I need to confirm that initialization doesn't read it earlier.

The HostForm width of 320 is probably too cramped for the pages the menu opens, such as the settings pages. I widen it to 620 and keep the height at 760. A test should check that a trial subscription makes IsTrialVersion true and any other type makes it false. The test setup calls InitializeMixLogic(false) without the shell, so that is probably unaffected.